The command-line demo prints bit, reversed-bit and Manchester results for the given hex bytes, but shows nothing from the library's AES support. It should also print the input AES-CBC enciphered under a fixed key and zero IV, plus the deciphered result, so the round trip can be checked by eye.

Right now the program parses the hex argument (default "0A1B2C") into bytes. It then prints a BitsetStream view, the reversed bits via BitHelper.revert, and a Manchester encoding. I want one more line that exercises AESCryptoService through aes_encrypt and aes_decrypt, using an AES128Key built from a fixed hex string and a 16-byte all-zero ByteVector as the IV. Printing both the ciphertext and the decrypted hex side by side makes a mismatch obvious.

AES works on 16-byte blocks, so the input has to be padded. I prepend zero bytes using LINQ Concat, which needs System.Linq. The count is 16 - Count % 16, so an input that is already a multiple of 16 still gets a whole extra zero block. Because the padding is leading, the decrypted hex should show those zeros followed by the original bytes. A test should check that the decrypted value equals the padded block, including for the default three-byte input.